The test helper builds its SQLite database by hand: a temp folder, a connection, and running the bundled SQL script. A new console entry point now needs the same download-folder setup. Both should share one way of producing it, so the two setups cannot drift apart.

Today TestDb.Build makes a uniquely named folder under the temp path. It opens a non-pooled SqliteConnection on SqliteData.db inside that folder and runs the whole SqliteData.sql script from the data folder under AppContext.BaseDirectory. It then closes DataManager's connection and points AssetBundleManager.BaseDownloadingURL at the folder. The new Program entry point needs exactly that folder too. Copying the block would leave two places that must agree on the file name and the connection options. So I am moving the folder-and-database work into Cdn.BuildDatabase, which takes the script path and returns the folder. Build then keeps only the parts it owns: closing the DB, setting the URL, and returning the folder.

Pooling off still matters wherever the shared code lives. Without it, a pooled handle could keep the file locked once the build finishes. That shared code needs a look to confirm it keeps the non-pooled setting and the SqliteData.db name, since DataManager probably opens that name. The Microsoft.Data.Sqlite using then goes from this file. Existing tests such as NetworkTests should keep booting against a fresh folder each time. A test should pin down that the returned folder holds a populated database that DataManager can read.